Several saved searches return wrong results or fail outright. Searching on a field for "empty" combined with other criteria pulls in unrelated rows. The "no longer employed" qualification criterion leaks into the rest of the filter the same way. The SLA criteria compare start times against UTC, so instances appear or vanish hours off from the local clock they were recorded in. Running a company-view search with selected data that isn't the company view's own data array throws instead of running. Each criterion should filter only what it describes, and SLA timing should match local time.

The search builder assembles a WHERE clause by appending fragments to a string `s`, and each criterion is expected to behave as a single unit when joined to its neighbours with AND. Two places break that. In the empty-value branch for a field, the code emits `field IS NULL` then ` OR ` then `field = ''` with no enclosing parentheses. When another criterion follows or precedes it with AND, SQL precedence binds the AND tighter than the OR. The result is roughly "(previous AND field IS NULL) OR field = ''", which matches far too much. I'll wrap that pair in its own parentheses so the OR stays local.

The "no longer employed" qualification block already opens with " (" and ends with ") ", so it looks grouped. But the full body between the type checks needs a closer look. It builds several pieces, and probably the middle of the block closes that opening parenthesis and opens a new group joined by OR. If so, the outer pair doesn't actually enclose the whole expression, and the trailing OR escapes into the surrounding AND chain. Rather than restructure the inner pieces, I'll add one more parenthesis level at both ends, turning " (" into " ((" and ") " into ")) ". That makes the whole block a single term whatever its inner grouping is, and it touches nothing inside. I need to confirm the inner parentheses are balanced so the extra pair doesn't produce malformed SQL.

The two SLA criteria compare `[ServiceLevelAgreementInstance].[StartDateTime]` against `DateTime.UtcNow` formatted as ISO and converted with style 126. The start times are probably stored in server local time, so the comparison is off by the UTC offset. Instances that have started locally aren't counted yet, or the reverse, depending on the zone. Switching both to `DateTime.Now` aligns the cutoff with how the column is written. I should check how StartDateTime is populated before committing, since the change is only right if storage really is local. The format and invariant culture stay as they are.

In the generic invocation near the top, when `type` is `VCompany` the code unconditionally casts `selectedData` to `VCompany.eData[]`. If a caller passes some other array for that type, this throws InvalidCastException. I'll add an `is VCompany.eData[]` check to the condition so mismatched data falls through to the existing else path. That path presumably handles the general case. I still need to verify it copes with a VCompany type and foreign selected data, rather than just moving the failure.

The alternative of making `BuildWhereItem` parenthesise every item would fix precedence globally. But it would change every generated query and could interact with callers that already add their own parentheses. Local grouping at the two OR sites is narrower and easier to verify.

Tests should pin the generated SQL text and the results. An empty-value criterion ANDed with another must match only rows satisfying both. The no-longer-employed criterion combined with another filter must not widen the result. SLA instances starting just before and just after local now should land on the correct side. And a VCompany search given non-VCompany selected data must not throw.